In the configuration editor, deleting an object leaves the property grid showing the deleted object's rows, and the toolbar item button keeps its caption. Renaming the selected object in the tree also leaves the button's caption stale. The grid and toolbar should always reflect whatever is actually selected, so users never edit or see a vanished object.

Today the toolbar, grid, template view and status bar are refreshed only from treeviewConfig_AfterSelect. After a delete the tree is rebuilt by FillTree, and when nothing is reselected no AfterSelect fires, so the grid keeps the deleted object's rows and toolbuttonItem keeps its caption. On Mono, clearing the nodes probably also leaves the removed node as SelectedNode, so I first set SelectedNode to null before Nodes.Clear. I pull the body of AfterSelect into a ShowSelection method and call it when the rebuild finds no object to reselect. A rename goes through the object-changed path, which updates the node and grid rows but not the toolbar, so there I set toolbuttonItem.Text when the object is the selected one. Calling ShowSelection on every rebuild was an option, but SelectObject already triggers AfterSelect.

The test clones an item, keeps the clone, deletes it, and then checks two things: no grid row is tagged with the clone, and the toolbar text equals the caption of whatever is selected now, or is empty if nothing is. It selects the node before renaming it and checks that the toolbar reads "Pump" afterwards.